Saving an order's lines from the DataTable to the database has three problems. Every row is sent separately, so if one command fails partway, the earlier rows stay written and the order is left half-saved. The expected delivery date is sent as "dd/MM/yyyy hh:mm tt" text, so it can be stored wrongly depending on how the server reads dates. The newly assigned order line ID is never put back into the row, so the in-memory table holds stale IDs until it is reloaded. Saving should be all-or-nothing, store dates faithfully, and leave the table matching the database.

The save routine opens the connection, then loops over dtb.Rows and runs a command for each row. After the last row it calls dtb.AcceptChanges, which the comments say is reached only when no command throws. Nothing groups those commands together, so each one commits on its own. A failure on row five leaves rows one to four in the database, yet the DataTable keeps all its changes pending. A retry would then send the first four again. My fix is to begin a transaction right after conn.Open, attach it to cmd, and commit just before AcceptChanges. If an exception escapes, Commit is never reached, and disposing the connection in the using block should roll the transaction back. I'll check that cmd is the only command used in the loop, since any other command would need the same transaction. I'd rather not add an explicit try/catch rollback here, because the using already handles it and the current flow only accepts changes on success.

The date parameter's DbType should already be DateTime. Sending a formatted string forces the provider or server to parse "dd/MM/yyyy hh:mm tt", and that can swap the day and month or fail under some culture settings. Passing the DateTime value directly removes that step. The DBNull branch, which is taken when the column's ToString is empty, stays as it is.

For the line ID, the comment says the order ID is written back to its row but intNewOrderLineID is not. I'll assign it to dtb.Rows[i]["OrderLineID"] before AcceptChanges so the row keeps the stored value. That column probably needs to be writable, which I still have to check.

Tests should cover three things. A failure injected on a later row must leave no rows saved and the table changes still pending. A date with a day of 12 or less must come back unchanged. After a save, each row's OrderLineID must match the database.